The page-change helpers take a `MainUIController.ChangePanelSubmission.ChangeActionFlag` value through a parameter named `ignoreTitle`. The name reads like a yes/no switch for the title, while the value is a general change-action flag such as `HideMenuPair` or `IgnoreTitle`. I want the parameter renamed to describe what it really carries, and every caller updated so it still builds and behaves exactly as before.

In `RaceCarDetailAction`, the not-raceable flow pushes `CarNotRaceablePopPanel` over the `Loader` with `swapPage`. The local `popPanelBack` closes it with `removePage`, and it is wired to both the confirm panel and `OnClickDimBackground`. There are three call sites in total: the outer call, the `swapPage`, and the `removePage` inside `popPanelBack`. Each passes `ChangeActionFlag.IgnoreTitle` by the named argument `ignoreTitle`. The parameter is probably being renamed in the shared group-action base that defines `swapPage` and `removePage`. If so, every call that uses the old name stops compiling. `PvpTrackInfoAction` has the same pattern in its not-raceable branch, the message-popup branch and its `Loader` removal.

I could make these calls positional, but they sit after a lambda and possibly after other optional parameters, so positional arguments could silently bind to the wrong slot. I keep them named and just use the new parameter name, passing the same `IgnoreTitle` value. `changeGroupAction(0, ...HideMenuPair)` in the PVP file already passes its flag positionally, so it needs no edit. I still need to search the project for any other caller that uses `ignoreTitle:`. To test it, the project has to build. Then opening and dismissing the not-raceable popup, through both confirm and a dim-background tap, should leave the title untouched, the same as today.